The enemy collision script's knockback fields have misspelled names, `focere` and `focereposition`, which make the death-push code hard to read and search. Give them clear names to match the naming cleanup going on across the enemy scripts, and leave gameplay unchanged.

In EnamyrunAcyack, two private floats, `focere` (5000) and `focereposition` (1), set the random push applied to the Rigidbody2D that is hit when the enemy kills the player. That push goes through AddForceAtPosition, with the force and position components each drawn from a symmetric Random.Range. The names are misspellings of "force" and "force position". EnamyShoot has the same pair of fields with the same misspellings, and I am renaming those to `force` and `forcePosition` as well. Using the same names here keeps the two scripts consistent.

The rename is limited to the field declarations and the single AddForceAtPosition call that reads them. The values 5000 and 1 stay the same. The fields are private, so no other script or serialized inspector data depends on their names, although a quick project search is cheap confirmation. I am leaving the class name alone, because renaming a MonoBehaviour would break its scene and prefab references. No behavior changes, so a compile check and playing a death in-game to see the ragdoll push are enough.